The integration tests cover farm animals end to end, with spawning, interacting, milking and collecting. Pets and pet houses have no coverage at all. I want a test in which a player places a dog house's pet totem and gets a dog that belongs to the player. The test should check that the getPet achievement unlocks and that petting the dog raises its affection by one. Today a regression anywhere in the pet flow would go unnoticed. The shared helpers should keep working for cows and the like once pet houses, which also carry a specification, are present in the world.

Right now the Animal helper finds an entity whose logic blob has a specification with the requested code and returns the first match. That works while only farm animals carry logic.specification. A pet house also stores a specification, though. When I spawn a dog house with petType dornenor.pet.Dog, the house and the dog could both match, and the house could come back first. I need a marker that only the animal has. The helper's comment says FarmAnimalEntityLogic.Store writes logic.specification, and I'll note there that it also writes behaviourKind, while a pet house writes only the former. So I'll require logic to contain behaviourKind before comparing the code. I'm assuming the pet's logic also stores behaviourKind, since the dog has to be found this way. That needs a look, or the new test will fail on a timeout naming the code.

I could match on the house tile code instead, or exclude entities whose kind is the house. Filtering on the presence of behaviourKind is simpler and doesn't care which kind of container produced the specification, so it should hold up as more houses are added.

Interact re-clicks only while the animal is in a behaviour that accepts clicks. That whitelist has only farmAnimalBehaviour Idle, Wander, LookAtPlayer and Follow, each under the dornenor prefix. A pet uses petBehaviour states, so right now a click on the dog would never count as switchable and the retry logic would misjudge it. I'll add petBehaviour.Idle, WanderInRadius, Follow and FollowInRadius. I'll write each entry with its behaviour family in the name and keep the shared dornenor prefix applied afterwards. Whether these four are exactly the pet's interruptible states is worth checking against the pet behaviour code.

The new test turns on cheats and sets up the view. It aims at ground two tiles away and holds a PetTotem spawned through /spawnitem, with JSON naming the DogHouse tile and the Dog pet type. Then it places the totem with a Main click. It finds the dog through the tightened Animal helper and asserts logic.ownerIsPlayer. Then it waits for the getPet achievement. For that I need an Achieved helper that walks the player's achievements blob. Judging by the indexing I'll use, entries are nested in groups of ten under string keys, (i/10) then (i%10). Each entry holds an achievement blob with a code and an unlocked flag. I'm assuming this nesting matches how the server serializes the list, and I'll verify it.

Petting uses slot 9 with the Alt axis. I'm assuming slot 9 is empty, so the interaction is bare-handed petting rather than using an item. The check is that the affection stat goes up by exactly one from the value read just before. An exact step catches double-counting. The gift-at-night part of the description depends on PetManager's nightly roll, which is probably random, so I'll leave it out of the assertions to keep the test deterministic.

Edge cases: the existing cow test should still pass, since cows carry behaviourKind. If the placed totem fails to produce a dog, Animal's Until reports the code. If the achievement never unlocks, the Until message names it.